Cloud recovery after a backup restore can be run when no restore is waiting to be finished. It also pulls history from the last recovered sequence, even though the restored backup already holds everything up to its own outbox. Recovery should refuse when there is nothing pending, and it should only replay events the backup lacks, so nothing is applied twice.

Today the recovery run checks only that the PC is paired, then marks itself running. It asks the cloud for history after `s.RecoveredThroughSequence` and replays every returned event above that sequence. Nothing stops a caller from starting recovery when no restore is outstanding. Also, right after a restore `RecoveredThroughSequence` can lag behind what the restored database already contains. The backup carried its own outbox up to `RestoredOutboxMax`, so events at or below that number would be replayed on top of data that already has them.

I'll refuse up front with a conflict, "restore.not_pending", when `RestoreFinishPending` is false, before marking anything running. The starting point becomes the larger of `RecoveredThroughSequence` and `RestoredOutboxMax`, with null counted as zero. That same value goes into the history request and the filter, so both use one cursor. Tests should pin down the refusal when nothing is pending. They should also show that only sequences above the restored outbox maximum get replayed, and that a null restored maximum falls back to the recovered-through sequence.